The save-and-load battle test gets its battle by spawning AI Guardians and writing a log message from outside the simulation. The sync check reports that as a desync, so the test has to put the engine's last error text back when it finishes. It also sets the pause flag and runs player-loop frames by hand. It even waits one extra paused frame before unpausing, because a command given right after a load arrives only after the frames it was meant for. I want that command lag gone, and the test should drive the game only through console commands. The battle and the log entry should come from in-sim play, with no desync to clean up.

Today the test builds its scene by reaching into the engine. It spawns four Guardians with `SpawnNewUnit` near the home command station, queues "Raiders at …" as a log message, and advances time with a local `RunToFrame` helper that calls `PlayerLoop.RunFrame` until the frame number moves. It pauses by queuing a `PauseOnly` game command and spinning frames until `World.Instance.IsPaused` is true. `PlayOnFromThePause` first runs one more paused frame and only then flips `IsPaused` off directly. Its doc comment says why: the unpause command's delivery takes that frame. Because the units come from outside the sim, a desync is logged. So the test saves `Engine_Universal.LastErrorText` at the start and writes it back at the end.

That extra frame points to a real fault rather than a test quirk. In the local network layer, `OnServer_CheckForSendingServerBatchMessageToClients` holds commands back while the stored-up frames are under `BatchMessageFromServerToClientInterval_Frames` and the current frame is still under `AuthorizedToExecuteThroughFrameNumber`. After a load, the world is already authorized through some frames. The sim can therefore run those frames before the commands given for them are sent. I'll give the layer a flag so that its first batch always goes out at once. Each new or loaded game gets its own layer, so a per-instance flag resets on exactly those occasions. After the first batch, the interval rule applies as before. I prefer this to keeping the padding frame in the tests, because real players issuing commands just after a load would hit the same lag.

Once commands arrive in time, the test can use `Uniterm` for everything: "sim unpause", "sim step 1", "sim pause", "sim step 2". The battle then comes from real play. I'll send the player's fighters and fleet flagship to the neighbouring AI planet with "sim goto". For a log entry, I'll issue a "hack DownloadScience" that a fighter cannot perform against the home command station. The refusal "Fighter cannot hack Home Command Station with Download Science." is a deterministic message that lands at the top of the display list. After "sim step 400" the test asserts that message, and asserts it again after the load. Nothing is placed from outside the sim, so I drop both the error-text snapshot and its restore. The closing check that `LastErrorText` equals `errorBefore` still guards the load itself.

To pick the ships and planets, I'll reuse `PlayerShipIDs`, `HomePlanet` and `NeighbouringAIPlanet` from the simulation tests by making them internal. I won't copy them. The hand-run frames and the `UnityEngine` import are probably no longer needed in this file once `RunToFrame` is gone.

The same reasoning applies to other tests that restore `LastErrorText` after a known desync. Those that deliberately create units or change metal from outside should assert `World_AIW2.Instance.DesyncDetected` rather than hide the error. The bad-newgame test can stop restoring too. The visual jobs tests can start with the first unpause and "sim step 100", instead of calling `CheckForOwnershipChange` and `DoLogicAfterUnpauseFromGameSetup` themselves. How the error text is kept from leaking between tests after this still needs a look.

The edge case to watch is pausing for the save. "sim pause" followed by "sim step 2" must leave the world paused at a stable frame, so that `Describe` before saving equals `Describe` after loading. The test should pin down three things: the refusal survives in the loaded log, `IsPaused` is true after the load, and the 100 frames after "sim unpause" match frame for frame between the original and the reloaded run. That last check fails if the first command after a load is still late.